When an ellipse is drawn with a rotation in its transform, its bounding box misses parts of the outline, so hit-testing, redraw and zoom-to-fit can cut it off. The box should enclose the whole rotated or mirrored shape, the same as for circles.

Right now the ellipse's bounding box update pushes the element's transform and a translation to mCenter. It then maps only two corners, (-rx,-ry) and (rx,ry), and builds an AABB2 from that pair. With a pure scale and translation that works. Under a rotation those two corners are not the extremes. At 45 degrees the two mapped points sit on one diagonal, so the box spans only the corner-to-corner reach in one direction and misses most of the outline in the other. With mirroring the points also come out swapped, depending on how AABB2 treats its two arguments.

I map all four corners of the radius box and hand them to AABB2 as a point set so it takes the extremes. The circle gets the same fix in its own file. Four corners still over-approximate a rotated ellipse, but they always enclose it, which is what matters. A test should rotate a 10-by-5 ellipse by 45 degrees and check the box reaches about 7.9 on every side.